Price accounting types, like the other selectable cache items, fetch their full list through a separate one-argument cache call while single lookups use the two-argument form. Both should go through one call, where no id means all rows, so every item uses one consistent path.

Right now GetAll calls _cache.GetPriceAccountingTypes(OFF_Id) and GetSingle calls _cache.GetPriceAccountingTypes(OFF_Id, id). That gives two entry points for what is the same query. The cache method probably takes a nullable id and treats a missing id as "return everything", so the one-argument overload is only a shortcut. I'll have GetAll pass null explicitly. I prefer that over keeping the overload or adding a default parameter, because two routes into one query can drift apart, and an explicit null makes "all rows" obvious at each call site.

The same edit is needed in every sibling selectable item: report versions, price item types, package scan types, report types, pod editor settings, product groups, price accounting groups and pod editor column controls. After that I still need to check that null really reaches the server as "no filter" and not as id 0. A test should confirm that GetAll still returns every row for an office and that GetSingle still returns just the requested one.